Several editor bugs need fixing. When a comment-only line is reformatted, it loses the prefix the other formatted lines carry. Clicking on a tab, or on an empty line, gives a word range that is relative to the line rather than the document, and the range is malformed. The cursor's stored vertical position uses a different scroll value from the one the frame was drawn with. Resizing leaks bitmaps. Tab-stop widths can ignore the first line and mix up lines while scanning. The editor should place, draw and align text consistently.

The reformatting branch for lines that hold only a comment builds `TXT[t].Text` from "\n" alone, or from three tabs plus `POZNAMKA` and a newline. It leaves out `BREAK`. The other branches probably prepend that prefix, so a comment-only line probably drops whatever `BREAK` holds when it is rewritten. I will prepend `BREAK` in both comment cases so these lines are built the same way as the rest.

The mouse hit-test has a similar inconsistency. On a "\t" hit, it sets `POS1.Word_Start` to `xpos`, which is a column within the line, and sets `Word_End` to 1, which reads like a length. The end-of-line case with a single token does the same with 0 and 1. Elsewhere the word range is probably in document offsets, so a click on a tab or an empty line selects the wrong place. I will add `TXT[Line].FirstChar` to the start and make `Word_End` equal to start plus one. In the tab case I will also set `Word_Len` to 1. I could convert offsets at the point where the range is used, but the other hit paths probably already store absolute offsets, so fixing it where the range is set keeps one convention.

When the cursor is drawn, `CursorYTruePosition` is computed from `PxPosY` in three branches. In one of those branches there is no int cast. The drawing itself uses Y, which is presumably derived from `PxPosYtemp`, the scroll value captured for this frame. If `PxPosY` changes between the capture and the draw, the stored position drifts from what is on screen. Up/Down movement and focus would then misbehave. All three branches should use `(int)PxPosYtemp`.

The back buffer is recreated when the PictureBox changes size, but the old `Bitmap` and `Graphics` are never disposed. GDI handles then pile up as the user resizes. Before I replace them, I will clear `PicBox.Image` so the control does not keep a reference to the disposed bitmap. Then I will dispose `gr` and `bi`. This happens only when `bi` already exists.

The tab-stop scan restarts when a stop grows by setting `t = 0`. There are two problems with that. The loop's increment then moves to line 1, so line 0 is never rechecked. Also, execution carries on in the same pass, so `TXT[t]` now refers to line 0 while `Pozice1`/`Pozice2` were measured on the old line. The nested `IndexOf` and length checks mix the two lines. Setting `t = -1` and using `continue` restarts cleanly from line 0. The scan still ends, because the stops only grow.

The other changes to the overview painter and the assembler are separate. A test for this file should click on a tab and check that the selection starts at the line's first character plus the column and is one character long. It should also check that a document whose first line has the widest first column sets `Tab1` from that line. A resize test could confirm that drawing still works after several size changes.